The sheet-nesting code calls its helpers through names that say nothing: the block-size conversions, the cutting context's selected flag and bounds, the four margin setters, the cutting-header builder, and the helper that turns a rectangle into a part entity all have unclear names. Nobody can review or change the nesting setup without guessing what each call does, and the same calls repeat in the layout engine. These calls should read as what they do, on both sides, while the nesting behaviour (spacing, margins, leftovers, block sizes) stays exactly as it is.

Today the nester constructor computes plankSizeNotConsiderRenCheck from the input tree and plankSizesNotConsiderRenCheck from the offset ogTree through two CommonUtil methods whose names give no hint that they produce block sizes, one for a single path and one for a list. CreateCutPlankConfig builds a CuttingContext, marks it with a boolean call, fills a MarginSet with four zero calls, and hands the margins over with another call, and all of these names are unclear. The leftover path does the same: it builds cutting headers from a part entity, passing defViewIndex by reference, and then takes a block size of the new remnant path. CreatePartEntity wraps yet another unclear CommonUtil call. The layout engine's GetNestingLibConfig repeats the context and margin pattern with config_saw.Margin on every side, and its pass loop takes block sizes of each boardGroup.

What I need is for the names to say what they do. The single-path conversion becomes ToBlockSize, the list version ToBlockSizes, the header builder CreateCuttingHeaders; on CuttingContext the calls become SetSelected and SetBounds, and on MarginSet SetLeft, SetTop, SetRight and SetBottom. I keep the order of the four margin calls as it is now, so every side gets the same value in the same sequence. A zero margin for the cut plank and config_saw.Margin for the layout engine both stay. Arguments stay untouched too, including the boolean passed to the block-size helper (false for the tree, true for the remnant path) and the ref on defViewIndex, which CreateRenamantPath also advances.

The part-entity helper is different. Rather than give it a new name on CommonUtil, I point CreatePartEntity at NestingEngine.CreatePartEntityFromRectangleF in Nesting.Layout, since turning a RectangleF, height, index and grain code into a PartEntity is layout work and the engine is probably where that conversion now lives. That CommonUtil, in its new form, focuses on building the hole tree and offsetting polygons supports moving the helper out; I still need to check that the engine method is public static and takes the same four arguments in the same order.

NormalizeAndMeasure goes from private to internal. The decimal array it returns is measured on a normalized path, and other code in the same assembly, probably the block-size helpers or tests, needs to reach it. Its body, including the odd pairing where minX tracks the largest x, stays as it is. Every other caller of the old names has to move to the new ones too, including places beyond these two files, so I will search the solution for each old name before I finish.

A test should pin down that behaviour is unchanged. For a fixed set of parts, the block sizes of the original tree and of the offset tree should match values recorded before the rename. CreateCutPlankConfig should return a selected context with all four margins at zero, and GetNestingLibConfig all four at config_saw.Margin. A leftover created through the remnant path should get successive view indexes and sortIndex values, and CreatePartEntity should yield the same entity for a given rectangle, thickness, index and grain.